When a bomb turns into another object partway through its update step, the rest of that step still runs on the old bomb. After a Destroy the bomb keeps running for the remainder of the frame and can swap again. After a DestroyImmediate the code goes on using an object that is already gone. A bomb should do nothing more once it has been swapped. That means no further movement or re-placement, and no second swap in the same frame.

The update step has up to three swap points: the satellite swap, the level-3 flamingo swap through TurnIntoFlamingo, and the frog swap. The satellite swap and TurnIntoFlamingo both call Destroy, which only takes effect at the end of the frame. Until then the bomb stays active, so the rest of its step runs. The existing comment admits this. If the satellite branch fires and the level is also 3, the flamingo swap probably fires too, and the same bomb spawns two replacements. The frog swap uses DestroyImmediate, but the code afterwards re-places the bomb by distance and keeps touching its transform after the object has been destroyed.

For the frog branch, an early return is the simplest fix, because nothing after it should run. For the Destroy paths I set enabled to false on the bomb. A return inside TurnIntoFlamingo would only leave that helper and not the caller's step. Disabling also stops any further update callbacks the bomb would get later in the frame. That is why the parameter to TurnIntoFlamingo becomes MonoBehaviour instead of Component: enabled lives on Behaviour. The satellite uses this helper as well, so it gets the same guarantee, and I need to confirm it passes a MonoBehaviour.

I also need to check whether later code in the same step reads enabled, or assumes the bomb is still live after a Destroy path. A test should pin down that one bomb meeting both the satellite and the level-3 conditions produces exactly one replacement. It should also check that a frog swap leaves no access to the destroyed object.